Equipment slots are named inconsistently across the codebase. The dog-heritage code that equips breed items uses one set of names (Body, RightHand, RightRing, LeftRing). Combat code, the sprite renderer and the use-item code each use their own slot names for the same places. The equipment layer now has one canonical set of slot names, and every caller should refer to it. Otherwise heritage items may land in, or be read from, a different slot than the combat and rendering code expect. Behaviour should not change: the same items go to the same body, main-hand and ring positions.

The dog-heritage block picks the best unlocked fur coat or skin and equips it. The coat needs level 6 for Arctic, level 3 for Winter, and has no gate for Hardened Skin. It then picks a bite weapon, Sharpened Fangs at level 12 or Ferocious Bite at level 9. Last it equips the Rare and Epic breed rings, each with its own talent gate. Every call names its slot through EquipSlot values: Body, RightHand, RightRing and LeftRing. Elsewhere in the project the same slots go by other names, such as Slot.A_BODY, Slot.N_RING1 and Item.Slot.Body. Those callers are moving to the Equipment constants ARMOUR, HELMET, PRI_MH, RING_1, RING_2 and AMULET. This file should use those same names, so that a slot written here is the slot the combat and rendering code read back.

The mapping I plan is Body to Equipment.ARMOUR, RightHand to PRI_MH, RightRing to RING_1, and LeftRing to RING_2. I am choosing rename over an alias layer that keeps EquipSlot and converts it. An alias would keep two vocabularies alive, which is the problem being fixed.

The ring mapping needs care. The comment says the two breed rings sit in different slots so both can be worn. RING_1 and RING_2 must therefore stay distinct, and the Rare ring must stay in the first slot. Another caller reads RING_1 when deciding whether a slipped ring goes into the backpack. It probably expects RING_1 to mean the same slot that RightRing meant, and I should check that. I also need to confirm that PRI_MH is really the primary main hand the bite weapon used to occupy. Otherwise a dog below level 9 keeping its initEverything("Dog") weapon could end up with two weapons.

The level gates, achievement checks and talent grants stay as they are. Any remaining EquipSlot references elsewhere need the same treatment before the old names can go. A test should build a dog at several levels with different heritages unlocked. It should then check that getEquippedItem on ARMOUR, PRI_MH, RING_1 and RING_2 returns the expected items. It should also check that both rings are present together and that the talents appear only from levels 3 and 6 onward.